Reading graph settings from an INI section where a distance such as DistanceBorderAxisTop holds a value too large for a float (for example "1e39") has no test. We want it pinned down that the read fails with an OverflowException and that the graph is not left in a loading state afterwards.

The existing round-trip test only feeds Graph.ReadFrom text that Graph.WriteTo produced, so every value fits. Nothing covers a hand-edited or corrupted INI. The risk is that ReadFrom sets Loading before parsing, and an overflow while parsing skips the step that clears it. That would leave the chart stuck in a loading state. Whether ReadFrom restores Loading on failure depends on its body, which I still need to check. No production change goes in with this, so the test records behaviour the current code should already have.

I am not adding error tolerance, such as clamping or skipping the bad key. A value that does not fit should stop the read, and the test documents that. I add it to the end of the existing INI round-trip test. It builds a separate chart, "BadIni", writes "1e39" under "Graph"/"DistanceBorderAxisTop", and asserts that ReadFrom throws System.OverflowException and that Graph.Loading is false afterwards. It then frees the form so the chart does not leak into other tests.